The jungle habitat scene has almost no automated coverage beyond the booster-bits arithmetic. Several behaviours players rely on can regress silently, and nothing would catch it. These include the monkey keeping its saved skin, colour and hat and turning when dragged. They also include loading and firing the bananapult, saved volcano and flytrap placements coming back, the volcano's eruption cycle with rumble and camera shake, the first-visit tutorial, and the end-of-session light-out sequence. We want end-to-end tests that drive the scene like a player and check each of these outcomes. They should fail loudly if any of them breaks.

The existing test class already has a small scene-driving vocabulary. Load takes a flag, which I read as "tutorial already done" (Load(false) is the first-visit case), plus key/value pairs that seed PlayerPrefs. Find locates objects by path, Do runs scripted input like "click", "press", "drag", "release" and "wait", BuyAndPlace handles store purchases, and Resolve reaches injected services. The only nearby test checks BoosterBits rounding. Everything visual and timed in the habitat is untested, so I'm adding scenario tests that use these helpers rather than new infrastructure.

For the monkey, I seed MonkeyData with a pattern name and a colour in 0–255 channels, and MonkeyHatData with an equipped hat type and prefab name. The test checks four things. The renderer under MESH/Mesh uses the MonkeySkinSpots texture, its colour is the byte values divided by 255, and a PirateHat(Clone) is parented under the head bone. I compare the colour exactly. If the conversion goes through Color32 the floats should still match, but that may need a look. Turning is checked loosely, only that the y euler angle changes after a press-drag-release. That stays robust against tuning of the rotation speed.

The bananapult test buys the pult from the store grid. It then places a Banana_Bunch at the pult's own placement indicator, so it doesn't hard-code coordinates. Banana_1 starts inactive and Banana_12 becomes active once loaded. StudentData.BananasLoaded must be persisted as "12", then "11" after a shot. A half-second press then release fires a ThrowableBanana that is airborne at first, lands at y 0 more than 3 units away, and is eventually destroyed when the monkey eats it. I poll up to 30 one-second waits instead of asserting a fixed time, because the monkey's walk time varies.

The volcano test places a Volcano and a VenusFlyTrap. It then reloads with the saved JungleHabitatPlacedItems string to prove they come back at their spots. The flytrap checks proximity four times a second, so I wait 0.3 s before and after teleporting the monkey next to it. Then I assert the Snapping animator state and the last one-shot clip name. lastOneShot is probably a property of the test harness's AudioSource, which I should confirm. The volcano is dormant for 30 s and rumbles 3 s before erupting. I sample at 26.6 s, when it should be quiet and the camera at rest at (0, 6.5, 9.2). At 28.1 s the rumble is playing and the camera is displaced by a small bounded amount, between 0.001 and 0.08. By 30.1 s the particles are alive, and after 4 more seconds the camera has settled. The same test checks that ShoreBreak has moved but stays within ±0.1 in y.

The tutorial test runs with Load(false). The welcome message appears after about a second. The customizer arrow and the monkey tutorial clip follow with music ducked to 0.3, then the store arrow. Clicking the store marks JungleHabitatTutorialFinished as "1", and the music returns to 1.

For the timeout, I wait 286 s and then start placing a FlintRock without finishing. After the time runs out the unplaced item should be gone, sold back. The directional light goes out first, then the left spotlight, then the center one, one second apart. These timings are exact in the tests, so I need to confirm the habitat's session length and delays match them.